The tests in MainMenuTests carry J1_ to J7_ prefixes in their names, such as J1_AnUnlockIsKeptAcrossRunsUntilRemoved and J7_TheFirstPackIsFreeAndASecondWaitsForTheClock. The codes add nothing to what each test checks, and they make test output and filtering harder to read. They also suggest an order or numbering scheme that nothing relies on. The test names should be plain behaviour descriptions with the prefixes gone. Every test must keep its body, its attributes and its inline data exactly as they are now.

Right now each test method in MainMenuTests begins with a code from J1_ to J7_, followed by a sentence describing behaviour. The [Fact] tests cover unlocks that persist across runs, badges that follow unlocks, pickers and slots, the title following the scrollbar, the daily claim streak, model spin and drag, and the free pack timing. There is also one [Theory], J5_ADayClickPaysItsRewardAndRelabelsThePanel, which is fed by several InlineData rows giving a day with its coins, hardCoins, riders and bikes. The descriptive part of each name already says what the test pins down, so the prefix is just noise.

The prefix probably served to group or order tests, but xUnit does not run tests by method name order, so removing it changes nothing about execution. Two other options exist: keeping the codes as a Trait, or keeping them in the name and reordering. Both still tie the names to a numbering that nothing uses. The simplest fix is to drop the prefix and keep the descriptive remainder unchanged, so each new name is exactly the old one minus its code.

Edge cases are few. The theory's parameter list and its InlineData rows stay exactly as they are, and only the method name changes. The class's IDisposable setup and the shared MainMenuTests.noSlots field are unaffected. I need to confirm that no two tests end up with the same name once the prefix is gone. They don't, because the descriptive parts are all distinct. I should also look for anything outside this class that refers to these tests by their full names, such as a CI filter, a playlist or a runsettings file, since those would stop matching. Nothing in the class itself refers to the method names, so no other code in the file needs to change.

Since this is a pure rename, no new test is needed. What matters is that the same seven methods are still discovered and still pass. The theory should still expand into one case per InlineData row, so that the pass count and the set of assertions stay the same before and after the rename.